Several manager classes have create-new and fetch-by-key methods that assign the result to a throwaway local and then return it. Sometimes there is also a redundant cast. This is noise that repeats across every manager. The methods should return the value directly and keep the same behaviour, so they read consistently.

In this manager, the create-new method builds a CompanyGroupEntity into a local called newEntity and returns it. The fetch method stores the result of CompanyGroupManagerBase.Fetch(companyGroupID, adapter) in a local and returns that. Neither local is used for anything else, so returning the expression directly changes nothing. The entity is still produced inside the using block, and the adapter is still disposed on the way out. The catch blocks and the comments that sit above each return stay as they are.

I am making the same edit across the sibling managers rather than adding a shared helper. Each method has its own try/catch and wrapping, and a helper would blur that. Where a sibling casts the base Fetch result or uses "as" on MGRCreateNew, I am dropping the cast only where the call already returns the concrete type, and any such case still needs a check that it compiles. Existing tests should pass without changes. A useful check is that the fetch still returns a populated entity and still wraps any errors the same way.